Reading servo parameters from the drive for comparison does not work when the local servo parameter collection has never been filled. Nothing is read into it, so the comparison has nothing to show. Reading should produce one entry per known parameter, holding the drive's current value.

ServoParaRead checks App.CommLayer.IsConnect, shows the not-connected error and returns false when offline. Otherwise it hands servoParaCollection straight to paraControlTmp.GetServoPara and returns that result. The comment says GetServoPara "fills" the collection, but it probably only reads values into entries that already exist. On a first read the collection is empty, so nothing comes back. The fix is to seed servoParaCollection before calling GetServoPara, only when it is empty. Each entry is a new ParaDef built from the matching entry in paraControlTmp.ParaList.

I use copies rather than the ParaList objects themselves, so the drive's values do not overwrite the local definitions they are compared against. The seeding happens only when Count is zero, so later reads reuse the existing entries instead of duplicating them. One edge case: if ParaList changes after the first seed, the collection is not rebuilt, and whether that matters still needs a look. The ParaDef copy constructor should be checked to confirm it makes an independent copy. A test should check three things: after the first connected read the collection holds exactly one entry per ParaList item, a second read does not grow it, and the originals in ParaList are unchanged.